Users can still see calendars in the calendar list even when they have been explicitly denied access to them. Denied calendars should be left out of the list. Owners should still see their own calendars, and calendars without any rights entry should still be readable.

Right now the list is built by asking `_accessRightsService.GetRights` for the available calendar ids with `AccessType.None` as the last argument. The loop then works out each calendar's `accessType` from the returned entries and skips a calendar only when that value is `AccessType.None`. Deny is the lowest access level. Because the exclusion is keyed to None, a calendar whose resolved right is Deny is probably never skipped, so denied calendars reach the result. I change the argument passed to `GetRights` to `AccessType.Deny` so rights are read upward from the lowest level. I also skip calendars whose resolved type is Deny, and update the comment to say so.

I keep the owner shortcut and the default-to-Read path untouched. I still need to confirm in the access rights service exactly what that last argument means, so Deny entries are actually returned and compared. A test should check four cases: a calendar with a Deny entry for the user is excluded, an owned calendar stays as Owner, a calendar without entries comes back as Read, and one with an explicit Read or higher entry keeps it.